The exposure record model fills its decimal fields from an equity position, or from an open update, and wraps nearly every value in explicit casts. Most of these casts are redundant: the value is already decimal, or an integer share count would widen to decimal without help. The doubled parentheses make the buying-power, per-share and total P&L formulas hard to read and review, and hide what each one computes. I want these expressions cleaned up so the arithmetic reads plainly. Every field must keep exactly the value it has now.

Today the code that builds an exposure record from a position, and `UpdateExposure`, assign each monetary field from `SafeCastToDecimal()` wrapped in a `(decimal)` cast. The derived fields stack more casts and parentheses on top. `Bp` casts both the price and `position.Shares`. `Pls` and `PlsPrint` cast the share-count ternary `(position.Shares == 0 ? 1 : position.Shares)`. The two total P&L fields wrap each of their three terms. The open-update handler does the same for `Open`, `OpenPrint`, `TopOfBook` and `Last`. It also casts `OpenPrint` again in `PlsPrint`, even though `OpenPrint` is already a stored decimal field. The formulas themselves are simple, but the noise buries them.

The fields are plainly assigned decimal results, and the same class already writes `Pls = Open / (Shares == 0 ? 1 : Shares)` with no casts. That tells me `SafeCastToDecimal()` probably already returns `decimal`, which makes the outer cast a no-op. I will confirm its return type before I rely on this. If it turned out to return a nullable or some other type, removing the cast would be a compile error or would change behaviour, not just clean things up. The share count is probably an `int`. The related grouping code writes `Shares = (int)0`, which is the same kind of redundancy, and I am clearing it there too.

What matters most is that the arithmetic does not change. In `Bp`, a decimal times an integer share count widens the integer to decimal, so the product is the same as with the explicit cast. In `Pls` and `PlsPrint`, the left operand of the division is decimal. The ternary yields an integer, and it is implicitly converted to decimal before the division, so there is no risk of integer division. The integer-to-decimal conversion is exact, so the result is identical. The sums and differences in `TotalPl` and `TotalPlPrint` are decimal throughout with or without the casts. I considered going further and caching each `SafeCastToDecimal()` result in a local, since both methods call it repeatedly on the same property. I am keeping this to cast removal only, so that it is easy to review as behaviour-neutral.

The edge cases stay as they are. When the share count is zero, the divisor in the ternary is still 1, so `Pls` and `PlsPrint` equal the open values rather than throwing. The comment in the open-update handler still holds. It warns that `Pls` and `TotalPl` read the stored `Shares`, `Close` and `Commission`, so a full position update has to come first. I am not touching that ordering dependency here. Negative share counts, if short positions are ever stored that way, pass through the division exactly as they do now.

Beyond this class, I am dropping the `(int)0` casts in the level-data grouping types, where `Shares` is initialised before the loop over `Items.Values`. Other places in the project probably have the same pattern. I will search for `(decimal)` wrapped around `SafeCastToDecimal()` and remove it consistently, so the style does not drift between files.

A test should pin down the values, not the syntax. It should build a position with known price, shares, open, open-print, close and commission, then check `Bp`, `Pls`, `PlsPrint`, `TotalPl` and `TotalPlPrint` exactly. The comment's example of 12.5 times 200 giving 2500 is a natural case for `Bp`. It needs a zero-share case to confirm the divide-by-one fallback. It also needs one where open divided by shares is not a whole number, to prove the division stays in decimal. Finally, it should run both branches of the open-update handler after a full update, and check that `TopOfBook` and `Last` are set from `LastPrice`.